On the rectangular slab installation screen, the validation errors for the cover base and cover edge inputs run one step behind. When a user types an invalid value, the field is not flagged until the next edit. Correcting a value can also leave a stale error showing. The error highlight and message should always match the value that was just entered.

In the CoverBase and CoverEdge setters, I store the value on the business object and run ValidateCoverBase or ValidateCoverEdge. Then I raise ErrorsChanged for the property. Only after that do I write validationResult.Result.ErrorMessages into _PropertyErrors. WPF answers ErrorsChanged by calling GetErrors straight away, which presumably reads from _PropertyErrors. At that point the dictionary still holds the previous entry, or none at all, so the binding shows the old state. That explains the one-edit lag.

The fix is to assign _PropertyErrors first and raise ErrorsChanged after it, so the notification only fires once the new state is in place. Nothing else in these setters needs to move. The business-object assignment and the Utilities.SendWarningsAndErrorMessages call stay where they are. Since the fix is only an ordering change, it needs no new helper. Other property setters in this view model probably follow the same pattern and are worth checking for the same wrong order.

A test should subscribe to ErrorsChanged and call GetErrors for "CoverBase" and "CoverEdge" inside the handler. It should check that the result matches the current value both when the value goes from valid to invalid and when it goes from invalid back to valid.